The log commands disagree about which stage flag means "turn logging on". Some check Enabled and others check Run. The stage names Created and Reboot also do not say which pass they mean. So whether the ETW trace, registry value, environment variable or WPP autologger commands enable or undo depends on which name a command happened to use. I want one consistent stage vocabulary: before reboot, after reboot, enable and disable. Every command should make the same enable-or-undo decision, and ETW reboot logging should still get its auto logger set up before the restart.

Today EtwTraceCmd registers plain Log traces for StageType.Reboot and RebootLog traces for Reboot plus Created. OnLogRun treats the Enabled flag as the enabling pass. For RebootLog it builds a new EtwAutoLogger only when the stage has Created, and otherwise reattaches the existing EtwLog. The comment on that branch names PreReboot and Reboot, which no longer matches the flags the code tests. RegValueCmd and one sibling command test Enabled. The environment-variable command and the WPP autologger test Run instead. That split is the real defect: a pass that sets only one of those flags enables some commands and undoes others.

I will make one flag, Enable, the single "apply" signal in every command, and give the reboot passes explicit names. EtwTraceCmd's RebootLog path builds the auto logger in PreReboot and reuses it in PostReboot. Plain logging and RegValueCmd's default constructor register for the post-reboot, enable and disable passes through one combined value, so each call site does not repeat the same OR. I am renaming rather than adding aliases for Created, Run or Enabled, because aliases would keep the confusion alive.

Two things still need a look. First, the runner must hand OnLogRun a single pass, not the combined registration value; otherwise HasFlag(Enable) is always true and nothing ever undoes. Second, the PreReboot pass must also carry Enable, or RebootLog falls into the undo path before building its logger. Tests should check three things. Each command enables under Enable and restores without it. RebootLog creates EtwAutoLogger only in PreReboot and reuses it in PostReboot. Plain Log traces never register for PreReboot.